Once the combat log passes 50 lines, new entries stop reaching the heads-up display the normal way. The log trims its oldest lines and sends its whole remaining text to replace-listeners, and new-line listeners never hear about that entry. A listener such as the heads-up keeps lines of its own, such as developer-mode notices, so those lines get clobbered or the new line goes missing. Every log line should keep arriving as a plain new line, however long the session runs.

Right now CombatLog keeps its own m_lines list. In add, it appends the line, and once the count goes over MaxLines it removes the oldest lines. It then calls the onReplace listeners with the joined Text instead of calling onAdd with the new line. For a listener like the heads-up, which mixes in lines it owns (for example "Developer mode Enabled"), a replace wipes those lines. If the listener handles only onAdd, the new line never arrives at all. The log's buffer isn't used for anything else in this class besides building that replace text, so I could raise the cap or send both callbacks. I'd rather drop the buffer entirely, along with MaxLines and Text, and have add always call tell(m_onAdd, line). Trimming old lines is better left to each listener, since only the listener knows what else it holds. Other code may still refer to CombatLog.MaxLines, so I need to search for that.

AddTextChangeListener keeps its signature so callers still compile. It now ignores onReplace, and the doc comment says the log never calls it, which is why m_onReplace goes too. The test should turn developer mode on after more than 50 log lines, log one more line, and assert that the heads-up text ends with "Developer mode Enabled\nlast". That checks both that the listener's own line survives and that the new line is added after it.